Several expressions in the material export code and the light resize tools carry explicit casts the compiler does not need, such as upcasts on switch or conditional arms and casts before `with` copies. They add noise and hide the real types. They should go, and the code should build to exactly the same behaviour.

The material parser returns its results through expression-bodied switch and conditional expressions. One arm of the switch on `custom.Type` casts `new DefaultMaterial` to `Material`. The roughness branch casts `PlainRoughnessSettings` to `RoughnessSettings`. The bump branch casts `BumpHeightSettings` to `HeightSettings`. Those casts were once needed to give the arms a common type. Since C# 9, switch and conditional expressions are target-typed from the method's declared return type, so each arm converts to `Material`, `RoughnessSettings` or `HeightSettings` without help. I am dropping the casts rather than adding a shared base-typed local, because target typing already covers this.

One edge case matters: target typing only applies where a return, assignment or argument supplies the type. If any of these expressions were used through `var` or passed where overloads compete, it would fail to compile, so I need to confirm that each one flows straight into a typed return. In the two light tools, `(LinearLight)Data` and `(DiskLight)Data` only make sense to drop if `Data` is already statically that record type, which I still need to check. Nothing observable changes. A build plus the existing export tests should confirm that the same concrete material and settings types come out for each input.